Reading a lazily loaded parent such as the CmsClient on a model crashes when the stored foreign key points to a row that no longer exists, or never existed. The property should return null in that case, as it already does for keys below 1, so pages and services that touch orphaned records keep working.

The getter returns null when CmsClientFK is below 1. Otherwise it queries tbCmsClient by EntryID through DTO.CmsClient_X and takes element [0] of the result. If no row matches, that indexing probably throws an out-of-range exception instead of yielding nothing. So one dangling key breaks any caller that reads the navigation property. I could check the result's count before indexing, but many sibling models use the same `[0]` pattern. Taking the first element or null with FirstOrDefault fixes all of them the same way. It also keeps the ternary on one line and works whatever enumerable type CmsClient_X returns. That needs a using for System.Linq at the top of the file.

One edge case: the cache check uses _CmsClientCmsClientFK != null. A missing parent stays null, so each read runs the query again instead of caching the miss. I accept that for now. Callers that dereference the property without a null check still need a look. A test should set CmsClientFK to an EntryID with no matching row and assert the property returns null without throwing. A second test should check that a valid key still returns the same cached instance on repeated reads.